In the service code, some local variables have meaningless names, such as `ubicacion1` for the query over `Merlin_BR_Mesas` filtered by location type and id. That makes the methods harder to read and review. The names should say what the values hold, and behaviour should not change.

The method that looks up tables (mesas) for a location builds an `IQueryable` over `db.Merlin_BR_Mesas`. It filters where the location's type string equals `type` and `IntIdUbicacion` equals `idUbicacion`. It stores that query in `ubicacion1`, then materializes it with `ToListAsync` into `ubicaciones`. The name `ubicacion1` suggests a single location, not a pending query over mesas, and it sits right next to a real `ubicacion` variable taken from `FirstOrDefault`. So I'm renaming it to `consultaMesas`, which says it is a query over mesas.

This is a pure rename. The filter, the awaited materialization and the JSON serialization stay exactly as they are. The same cleanup probably belongs in neighbouring service code, such as the `jj` instance of `AnularDocument` and a list that is initialized and then overwritten at once. Those should be handled alongside. No new test is needed beyond the existing behaviour. A test returning the serialized mesas for a given type and location would confirm nothing changed.